When a scene's load starts music with a per-track override from the volumes file, for example music_01 at half, the player's saved music volume gets overwritten with the scaled value. The track should play at the scaled volume, and the player's music preference should stay exactly as they set it.

In the audio service, non-one-shot playback scales the volume and assigns it through sourceManager.Volume. That setter stores the value as the user preference. So when a track has an override, the scaled number, half of the music volume for music_01 at 0.5, is written back as the player's setting. The next track then compounds it, and the options slider shows a value the player never chose. The fix is to set sourceManager.Source.volume directly for the playing clip and leave the Volume setter to the options screen only. Routing through the setter and restoring afterwards would be more fragile.

The progression test already sets music to 3/9 in the options. I'll extend it. It puts a 0.5 override on music_01, calls PlayMusic("music/music_01", true), then removes the override so later tests aren't affected. It then asserts that the source volume is 1.5/9 and that UserPrefs "volume_music" still reads 3/9.